In the registry registration code, several local variables that hold registry key paths use an "li" prefix: liCommand, liApp, and liApp again in ApplicationRegistered. They are strings, and the rest of the code prefixes strings with "s". This makes the code misleading to read. In ApplicationRegistered, the name liApp even holds the command key path, not the app key path. I want these locals named consistently and accurately, with no change in how registration, unregistration or the registered check behave.

Three methods in the registry code hold key paths in locals named with an "li" prefix. One gets ApplicationCommandKeyName(), one gets ApplicationKeyName(), and the one in ApplicationRegistered also gets ApplicationCommandKeyName(). All three are strings, and they are passed straight to RegHandler.RegKeyCreateSafely, RegHandler.RegKeyOpenSafely or Registry.ClassesRoot.DeleteSubKeyTree. Everywhere else the code uses Hungarian-style prefixes: sCommand, sExePathFile, rkCommand, bRetVal. So "li" suggests the wrong type. In ApplicationRegistered the name liApp also hides the fact that the check opens the command key, not the application key.

I'll rename them to sKeyCommand and sKeyApp, based on which key-name function feeds each one. That fixes the misleading ApplicationRegistered case too. I'm not renaming rkApp there. It still holds the opened command key, and I'm keeping this change to the string locals. This is a pure rename inside each method's scope, so every use must change with its declaration. That means the DeleteSubKeyTree call in the unregister path, which uses the app key name a second time after the open.

No behaviour should change, because the same strings reach the same registry calls. No new test is really needed. The existing register, unregister and ApplicationRegistered tests, if there are any, should pass unchanged, and a compile will show any missed references. Similar naming cleanups elsewhere, such as a StreamReader called sw and a list called bar, fit the same consistency goal.